The sequence helpers `m_lngGetSequence` and `m_lngGetSequenceArr` on `clsPublicRecordServ` take their result parameter as `ref`. Every caller therefore has to pre-initialise a variable that is about to be overwritten anyway. These helpers only produce a value and never read one in. The contract should say so, and the call sites in this file should match.

In the lab insert and the vaccination insert, `intSeqId` is set to 0 and passed by `ref` to `m_lngGetSequence` with "seq_cs_public". Nothing reads the incoming value. The call only hands back a new id, and the code returns early when `lngRes <= 0`. The signature of the sequence helpers on `clsPublicRecordServ` is probably moving to `out`. If so, every call site has to switch from `ref` to `out` or it will not compile. That is why the same edit runs through the MCH, mental-illness and pregnant-woman services, including `m_lngGetSequenceArr`.

I keep the `= 0` initialiser. It is now redundant, but it is harmless. The comments here say the id reaches the caller as soon as the sequence call succeeds, even if a later insert fails, and that behaviour does not change. One thing to be careful about: with `out`, the helper must assign the value on every path, including failure. I still need to confirm that in its body. A test should check that a failed sequence call returns `lngRes <= 0` and leaves the id unusable, and that a successful call gives the main row and the history row the same `seqid_int`.